The camp the game boots into is still missing pieces. The questionnaire panel never appears in the camp, and its open, close and claim buttons do nothing. The info board has no anchor to move on the canvas. The camp's guide can fire at the wrong moment, even while the player is leaving the camp for a battle. Because of that, the guide test is skipped. The guide should play only after the player has met the coin tip, and the questionnaire buttons should work as the inspector would wire them. Then the tip-then-guide flow can be tested end to end.

Right now the builder puts the info board straight on the canvas with only an InfoBoardController. The comment I am adding says the board moves its anchor on the canvas, so it needs a parent of its own to move. I will nest it under an "infoBoardAnchor" object and give it a CanvasGroup. The controller probably looks for that CanvasGroup to show and hide the board, but I still need to check. The "Text" child stays where it is, because tests read the board's text through it.

The guide event "campGuide" currently has two conditions. It must never have fired, and no other event may be running when it triggers. Nothing ties it to the player's progress, so it fires on any camp entry once tutorials are on. That includes the OnEnterCamp that is raised again while the camp is being left for a battle, and that is why the M9/M10 test is skipped. I want the guide to come after the coin tip, so I am adding a RequireCertainEventFired on "coinTuto" to its BeginDetectingRequirements. InteractEventId keeps its id in a non-public field. I will set that field by reflection on a boxed instance and cast the result back, which also works if the type is probably a struct. Adding a public setter would only serve this builder. I also need to confirm that the coin tip's event really is registered under "coinTuto".

The questionnaire prefab builds its confirm and answer-reward panels with no buttons, so nothing can open a questionnaire, close the dialog or claim a reward. I will let the Panel helper take button names, collect the buttons in a dictionary, and keep the UIQuestionnairePanel that Scenes.Add returns. Then I can wire the buttons with persistent listeners, so they are stored the way the inspector would store them and not as runtime closures. The mapping is as follows. The questionnaire button calls OnClickQuestionnaireBtn. Each open button calls OpenQuestionnaireAsync with its index, 1 or 2. Each close button calls SetConfirmPanel1Active or SetConfirmPanel2Active with false. Both reward buttons call GetReward. UnityEventTools comes from UnityEditor.Events, so this code has to run in the editor. I expect the builder already does, but I should check.

Even with working buttons, the panel has to exist in the camp. I will load the EventManager asset and find its ShowQuestionaryEvent. I will instantiate that event's uiPrefab under the camp window and name it "UIQuestionnairePanel" so lookups by name work. Taking the prefab from the event, and not building a second copy, keeps the event and the panel in the scene pointing at the same thing. The button starts inactive, so it stays hidden until the questionnaire event unlocks a questionnaire.

There are some edge cases. First() will throw if the event manager has no ShowQuestionaryEvent, which I accept as a build-time failure. Both reward buttons call the same parameterless GetReward, so the panel has to know which reward is due on its own. The guide still requires that no other event is running, so it will not overlap the coin tip.

The test should set the player's coins to zero through the console. It should then switch the placing mode to click and tap an unaffordable card in battle. The coin tip should fire once and show "Not enough coins for this card" on the board. Back in the camp, the guide should play its timeline, its step should wait for the click, and neither event should fire again. The settings test that switches to click mode should switch back to dragging afterwards, so later tests keep the default placing mode.